The dialog code works, but it is hard to read and easy to break. The arrow buttons spell out their orange hover and pressed colours as raw numbers, written two ways (one with a stray "00"). Paging scrolls by a literal 3 that only a comment ties to the dialog's line count. The input lambdas use a misspelled parameter name, and the fade code calls its alpha "value1". Please tidy this up with no visible change in behaviour. Paging must stay tied to the number of visible lines, so changing that count later keeps whole-page scrolling correct.

Today both detail arrows, arrowDownDetail and arrowUpDetail, are built as ImageButtons with white as the normal colour. The other two colours are built by hand: new Color(255, 140, 00, 255) and new Color(255, 140, 0, 255). These are the same value written two ways, and the "00" looks like a typo even though it compiles to zero. I want one named colour for both. Color.DarkOrange is probably exactly (255, 140, 0, 255) in the framework's colour table. I should confirm that before swapping, so the hover and pressed tint stays the same.

Paging has a magic number. OnInputDown calls textBitmapText.ScrollDown(3, true), and the matching up method calls ScrollUp(3). The comment above the down call says the 3 matches DefaultLineCount, so that each step shows a new page. That link lives only in a comment. If someone changes DefaultLineCount, paging would quietly overlap pages or skip lines. Passing DefaultLineCount to both calls makes the link real. Before I change it, I need to check that DefaultLineCount is 3 today. If it is not, this step would change behaviour, and I would have to decide which value is intended. I will reword the comment so it no longer repeats the number.

The lambdas in MouseListener and TouchListener take a parameter named evet. This looks like a misspelling of "event". I can't use the word event itself, because it is a C# keyword and would need an @ prefix. So I will use evnt in MouseScrolledAction, MouseClickedAction and TouchScrolledAction. C# rejects a lambda parameter that reuses a local name from the enclosing scope. Before renaming, I should check that nothing called evnt is already in scope where these adapters are built. I should also check any other listener lambdas in the file that still use evet, so the naming ends up consistent.

In the centre-image crossfade, each of the two blocks has a local value1. One holds the old picture's alpha: the remaining time over total time, times four, clamped to 0 to 1. The other holds the new picture's linear fade-in, also clamped. Renaming both to alpha says what they are. They sit in sibling if blocks, so two locals with the same name are legal. The enclosing method must not already declare an alpha in an outer scope, or the compiler will reject it. The MathUtils.Constraint calls and the ColorSet calls stay the same.

I am not adding a new shared colour field, even though both arrows now use the same colours. The framework constant already names the value, and a field would add indirection for two call sites. I am also not merging OnInputUp and OnInputDown. Only the down path passes the extra true flag to ScrollDown, and I don't want to change that call's meaning in a rename-only pass. Both methods still update arrow visibility from HasTextDown and HasTextUp afterwards.

A test should pin down the behaviour the rename must keep. One scroll down should move the visible text by DefaultLineCount lines, and one scroll up should move it back by the same amount. After scrolling to either end, the arrow visibility should match HasTextDown and HasTextUp. For the arrows, a check that the hover and pressed colours equal (255, 140, 0, 255) would catch a DarkOrange that differs from the old literal. The crossfade alphas can be checked at the halfway point: the new image should be at 0.5, and the old image should still be at 1.